Three weapon behaviours go wrong in play. A monster under the ragdoll does not bite the part nearest to it: it can fix on a part it cannot reach, like the head, and leave a shin within reach alone. A mine that goes off exactly where a monster's body is can give that body a velocity that is not a number. A top-level mine placed on a block's face never goes off on contact, and after the round it is no longer on the block. These need fixing, and each needs a regression test that shows it in the actual game scene.

These are three separate bugs in weapon code. For each I want a scene-level test in the weapon tests, driven through the same placement commands a player would use. For the monster, the target search in BaseWeapon is the culprit. After a target id is set, `part` is no longer reassigned inside the loop, so later iterations keep measuring the same part. When the old target is dropped, `minDistance` still holds that part's distance and so limits the new search. The fix is to reassign the part every iteration and reset `minDistance` when the target is dropped. The test places a monster at one point under the ragdoll and runs 260 frames. It then asserts that legL1 has taken damage and the head has taken none. That pins down both "nearest" and "within reach".

For the mine kick, `ExplotionDamageAndImpulse` already clamps ragdoll parts to a distance of 1, but it runs the radius test on the clamped value. Monsters get no clamp at all, so a monster at the exact centre divides by zero. I move the clamp after the radius test for parts and add the same clamp for monsters, rather than skipping zero-distance monsters, because a monster on the mine should still be kicked. Physics is not simulated in these tests, so the test puts the monster's Bugs body exactly on the mine's radius_renderer position. It then touches the mine and asserts that neither velocity component is NaN.

The mine on a block fails because Mine treats any parent as meaning "stuck on a part". Its trigger requires `transform.parent == null`, so a block child never fires. `BuildingMode` also decrements the ragdoll counter for any parent and unparents whenever the state is not "fatality". The trigger should instead ask whether there is a RagdollPart among the parents. In building mode, only a part should release the mine and decrement the counter, and the block should keep it. The "fatality" branch leaves everything alone, now including the counter. The test gives two euros, upgrades weapon 0 twice to reach the top level, and places a block. It places the mine at the screen point of block_top's collider centre. It then touches the mine, checks the leg's damage, stops play, and asserts that the mine's parent is still the block.

A few neighbouring fixes go in alongside these: null-guarding Spring's blood animator for FIST, setting both explosion rings explicitly, correcting Ragdoll's water-count clamp to the part count, and making the velocity in `rotation.Teleport` a true 90-degree turn. They are independent of these tests, so I keep the new tests focused on the three scenarios.